Much of the code that uses the AlfaCore enums refers to member names those enums do not have. It asks for Online or ExecuteNonQuery where the enum means DBMS, for NoHint or Warning on AlfaDataSetCellHintType, for ColSubHyperlink or PictureOnlySubType on AlfaDataSetColSubType, and similar names on AlfaDataSetLayout, AlfaExtensions, the attribute data-type enum and the tree-info enum. As a result, that code does not build. Every one of those names should resolve to the member it actually means, so the callers compile and behave as intended. The few kinds that callers keep apart from everything else should become real values of their own.

Today these enums carry only their core members. The first enum in the file has OnTransactionEnd, Update = 2 and DBMS = 3. AlfaDataSetCellHintType has only Regular and Error. AlfaDataSetColSubType runs up to BinDataAsIconAilas = 77. AlfaDataSetLayout has Resizable, Fixed and HL = 2. AlfaExtensions ends at ITPlan_Export. The data-type enum already has a few spellings that point at other members: BOOLEAN = Boolean, date_time = DateTime and INDICATOR = Indicator. The tree-info enum has RowId, RowNumber, RowReference and VisibleRoot = 3. Callers across the project use many other names, and every such reference is a compile error.

The data-type enum already shows the fix: a member that points at another member. I prefer that to rewriting every caller, because the names are spread through many places. An alias keeps each caller as it is and records, in one spot, what the name means. For each name I read how the callers use it. Anything that runs the statement directly becomes DBMS, and anything that defers into the transaction becomes Update or OnTransactionEnd. Link-like subtypes map to Link, Url or LinkToObject, and picture and text orderings map to IconText, TextIcon and the like. Horizontal and Side_By_Side become HL, and Root becomes VisibleRoot.

Some names show no readable meaning. I send each of those to the enum's neutral or documented default: OnTransactionEnd for the first enum, None for the subtypes and extensions, Resizable for the layout, String for the data type, and RowId for the tree info. For the tree info this is probably harmless, since the core only reads RowId, RowNumber and RowReference. Each group gets a short comment saying whether it is a real synonym or a fallback, so a later reader knows which mappings are guesses.

An alias cannot be used where a caller treats the name as a separate case. If a switch has both a CalendarEvent branch and an Image or Link branch, pointing CalendarEvent at either one gives a duplicate case label. So CalendarEvent gets its own value, 78. For the same reason, NLobito, LDE and MioPro become 23, 24 and 25: the service-registry manager registers them beside Briritor, which is why those three get real values. Briritor itself points at CORE. Before fixing those numbers I still need to confirm that no existing AlfaExtensions member already has 23 to 25. If callers still switch over two names that now share a value, such as Update and Updates, that is still a duplicate case label. I need to check those switches when I build.

Aliases also have side effects. ToString and Enum.GetName on a shared value may return an alias instead of the original name. That matters if anything persists or compares these values by name, so name-based serialization still needs a look. Enum.Parse on an alias returns the target value, which is what I want. The same alias names appear in several enums, for example Horizontal, Option and None, and that is fine because each enum has its own scope. None of the existing members change their numbers.

The related enums in other files get the same kind of aliases, for example the database column types and drivers. Tests should check that each new name equals its intended target, such as Online and ExecuteNonQuery equal to DBMS, Warning equal to Error, and Root equal to VisibleRoot. They should check that CalendarEvent and the three new extensions are distinct from every other value, and that Update and DBMS keep 2 and 3. Enum.Parse on a few alias names should return the target value. Finally, the full solution should compile cleanly.